The week calendar view no longer builds against the current event composer. Its constructor now expects one more trailing argument after the local time zone, and the week view still calls it with the old argument list. The view creates new events in three places: the new-event command, which then scrolls the grid and opens an inline textbox; a second creation path further down; and typing a character straight onto the grid. All three are affected. They should compile and work as before, and a brand-new event should carry no value for the added argument.

The week view builds an `IEvent` by calling `new EventComposer(...)` with a long positional argument list. The list covers the start and end dates in both unspecified and UTC form, `ParentControl.PrimaryTimeZone` for each, `ScheduleStatus.Confirmed`, the subject, and several empty strings and nulls. It ends with the public `ScheduleClass`, `ScheduleTransparency.Opaque`, the folder's default reminder advance (or `TimeSpan(-1L)`), three `default`s and finally `System.TimeZoneInfo.Local`. The subject is `controlCalendar_base.NewEvent` in the first two calls and `keyArgs.KeyChar.ToString()` in the keystroke one. The composer's constructor now has one more parameter after the local time zone, so each call is one argument short and fails to compile.

The fix is to append one argument to each of the three calls, and I will pass `null`. These calls create events from nothing, with no backing calendar object, organizer or attendees. That is why the neighbouring parameters already receive `null` or empty strings. Whatever the new parameter holds, a freshly made event has nothing to put there, so `null` fits the existing pattern. I am not sure of the parameter's exact meaning, so I want to confirm that the composer accepts `null` for it and does not assume a non-null value later.

The alternative the code suggests is a default value on the new constructor parameter, which would leave these call sites untouched. I prefer the explicit argument. Every other trailing argument here is already spelled out positionally, including the three `default`s. Writing the value out keeps the calls consistent and makes the choice for new events visible where it is made. It also avoids depending on a default that might later change.

One edge case is overload resolution. If the composer has more than one constructor with this arity, an untyped `null` could be ambiguous or bind to the wrong overload. The first call casts a `null` to `RenriVel.VObject.Calendar`, though the other two calls pass an untyped `null` in that same position. I need to check the constructor list and add a cast if resolution is not clean. Apart from the extra argument, the code around these calls stays as it is, including the scroll-up that adjusts `WeekStartHour` when the start time falls before it, and the all-day check. Other views that build events through the same constructor probably need the same update, which still needs a look, though none of them are in this file.

A test should create an event through each of the three paths: the new-event command, the second creation path, and a keystroke on the grid. It should confirm that the resulting event has the same subject, times, time zones, status, class, transparency and reminder as before. It should also confirm that the new field is empty, and that `WeekStartHour` still moves when the event starts before it.